A WPF panel built on DockableWindow cannot yet be put into MicroStation by an add-in: callers need `AttachAsDockable(title)` to dock it with the modeless dialogs, and `AttachAsWindowContent(title)` to show it as a stand-alone window in MicroStation's frame. Several behaviours are also incomplete:

- Owned child windows should open centred over the panel.
- Escape should hand the keyboard back to MicroStation.
- Undo and Redo inside the panel should undo and redo in MicroStation.
- Auto-hide changes should reach the window.
- An adapter assigned through `Adapter` should be honoured.

Without these, docked add-in panels feel broken.

DockableWindow hooks owned child windows by setting `WindowStartupLocation.Manual` and subscribing `CenterChildWindow` to `SourceInitialized`. That handler needs a body. The class also has `CanRedoExecute` and probably command bindings that expect Undo and Redo executed handlers. On top of that, the `Adapter` property only returns `m_dockableAdapter`, so a value stored through its setter into `m_adapter` is never read back.

Nothing in the class actually places the control into MicroStation. I want two entry points:

- `AttachAsDockable` wraps `this` in a WinForms `ElementHost` filling a `DockableAdapter`. It sets the title and forwards the adapter's Activated, Deactivate, FormClosing and FormClosed events through the existing converter methods. Then it calls `AttachToMicroStation`.
- `AttachAsWindowContent` wraps the host in a `WindowContent` with the title and hooks `ContentCloseQuery` to the existing forwarder.

Reusing those converters, rather than writing new event plumbing, keeps the HostedControl contract intact. Activation and closing then flow out through `OnActivated`, `OnDeactivated`, `OnClosing` and `OnClosed`.

For the `Adapter` getter I prefer `m_dockableAdapter ?? m_adapter` over dropping the setter. When the window is docked, its own adapter wins. Otherwise an externally supplied one is used. Centring relies on this, so a child of a non-docked window still has something to centre on.

The catch in centring is units. The adapter is a WinForms form, so its `Left`, `Top`, `Width` and `Height` are device pixels. WPF's `Left`/`Top` are device-independent units. I take the child's `PresentationSource` composition target `TransformFromDevice` and transform the adapter's centre point. Then I subtract half the child's `ActualWidth` and `ActualHeight`. This is done in `SourceInitialized` because the presentation source exists by then.

If there is no adapter, the child is left where WPF put it. The handler then unsubscribes itself. A new delegate to the same method compares equal, so removal works and re-showing does not re-centre unexpectedly. One edge case still needs a look: whether `ActualWidth` is already meaningful at `SourceInitialized` for windows that size to content.

Escape handling is small. On `Key.Escape` I call `Keyboard.ClearFocus` and mark the event handled, so keystrokes go back to MicroStation instead of staying trapped in the panel. Undo and Redo execution call `Module1.mdlUndo_undo` and `mdlUndo_redo` and mark the event handled. The existing can-execute handler for Redo already returns true.

The nested docking helper currently has empty `OnAutoHideChanging`/`OnAutoHideChanged`. Those should forward to `m_dockableWindow` with a fresh `EventArgs`, so the window's own hooks see the state change. The matching methods on the window side probably need to exist and be accessible from the nested class; I'll check that.

Alongside this, a levels example can exercise `AttachAsDockable` end to end, and the tool settings host gains a parallel attach method.

Tests should pin down several things:

- `Adapter` returns the assigned adapter when not docked and the dockable adapter after docking.
- A child window opens centred on the adapter under a non-unit DPI transform.
- Escape clears keyboard focus and is handled.
- Executing Undo/Redo in the panel changes MicroStation's undo stack.
- Closing a docked adapter raises `Closing` then `Closed` on the control.